When building the family, family type, drafting view, material and parameter lists, the failures-processing handler that hides family warnings stays attached to the Revit application if any build step throws. From then on it keeps intercepting failures for unrelated operations. The handler should always be detached once list building ends, whether it completes normally or fails.

Two places attach HideFamilyFailuresProcessing to application.Application.FailuresProcessing before running a block of list builders: SetupFamilyLists, and the method that checks IO.File.Exists(ViewModel.Filepath). The block there calls BuildFamiliesList, BuildDraftingViewList, BuildMaterialsList, BuildRevitParametersList and others. Both places detach the handler with a plain statement after the block. The comment in SetupFamilyLists even admits that the detach is skipped when a build step throws. Those builders touch the document and may throw. If one does, the subscription leaks. It stays live across later transactions, and a second call attaches it again.

The braces that already wrap the build calls make this easy. I turn each block into a try and move the detach into a finally, and I update the comment to say the detach always runs. I don't wrap the attach itself, because if the subscription fails there is nothing to remove. The early return on a missing file happens before the attach, so it is unaffected. Exceptions still propagate as before, so callers see the same errors. A test should make one builder throw and then check that the handler is no longer subscribed. A second test should run two rounds and check that the handler is attached only once.